The main form's code uses throwaway local names that say nothing about what they hold. Examples are `val` for the UI language code and again for a translated resource string, `obj` and `OBJ` for the previously selected and current serial port entries, and `path` for a COM port name. These names are confusing to read, and `obj`/`OBJ` differ only in case. I want these locals renamed to describe their contents, with no change in behaviour. That way the language, port-selection and connect logic can be followed at a glance.

In this form the same vague names carry different meanings in different places. In the language setup, `val` holds the result of GetUserDefaultUILanguage, which is compared with 0x0804. In the control-translation loop, `val` is the string GetRes returns, applied to ctrl.Text when it is not null. In comboBox1_DropDown, `obj` keeps the item that was selected before the list is cleared and refilled from SerialPort.GetPortNames. The loop variable `OBJ` then walks the new items so the old one can be reselected, and two names that differ only in case are easy to misread. In the connect handler, `path` is really the upper-cased port name passed to the Instr_FiberLaser_G2 constructor.

I rename each local to match its role: uiLanguage, previousItem, portItem, portName and translated. Reusing a short generic name would repeat the problem, so each name is specific. `portName` is already the string array in comboBox1_DropDown, but that is a separate method's local and does not clash with the one in the connect handler. The loop still compares strings with == against previousItem.ToString(). The null check, the fallback to index 0 and the early return all stay as they are, and so do the comment about the constructor failure and the second catch.

The command-reply handling elsewhere gets the same treatment. There `val2` becomes replyValue and the digit array becomes groups, and the comments that mention the old names are updated to match. This is purely a rename, so a check only needs to confirm that the project still compiles and that the language default, reselecting the port on dropdown, and connecting all behave exactly as before.